The test projects keep several private copies of a fake video channel that implement IVideoChannel. RecarSolutionTests has one in the Recar2Com tests, and the process-unit tests in Recar2Core have another, and the two already differ. The Recar2Com copy returns null for Log, VehicleDirections and VehicleDirectionName, fixes Id at 2, and quietly ignores calls it cannot handle. Tests should build a channel one way, with a given id and a real per-channel log, so that a decision context or process unit gets a believable channel. Any change to IVideoChannel should then be made in one place only.

RecarSolutionTests nests a private Channel class whose Id is always 2. Its Log is null, and so are VehicleDirections and VehicleDirectionName. Its unsupported methods such as SetVideoSource and RegisterFeature are empty bodies. It exists only to be passed into the DecisionContext that RecarSolution reads through NumberRecognizedEventArgs. The process-unit test in Recar2Core has its own private Channel. That one is more complete: it gets its Log from Recar2.Core.Utils.GetLogForChannel(1), sets up VehicleDirections, throws NotSupportedException from methods it does not serve, and overrides ToString. Keeping two copies means every change to IVideoChannel has to be made twice, and it is how the copies drifted apart.

I'm pulling them into one internal TestVideoChannel in the Recar2.Tests.Recar2Core namespace, based on the fuller copy. The constructor takes the id, and the log and the name "Channel " + id come from it. That keeps channel 1 and channel 2 both available and matches what each test uses today. I'm keeping the throwing methods rather than the empty ones. If a decision context or RecarSolution ever starts calling SetVideoSource or RegisterFeature, the test should fail loudly instead of passing on a no-op. SetMotionState stays empty, as it is in both copies now. Because both test files are probably in the same test assembly, internal visibility is enough. The Recar2Com test refers to the class by its full namespace-qualified name.

The Recar2Com test now gets a real log and non-null direction objects where it used to get nulls. The asserts only look at the plate and at how saving behaves with no frame image, so the checks stay the same. Still, it is worth running the test to confirm that RecarSolution does nothing different with a log present. The process-unit test should keep passing with TestVideoChannel(1).